When copying a department (Dzial) to create a new version, saving the copy closes the original by looking at whichever row is selected in the grid at save time. If the user moves the selection before saving, the wrong department gets its end date set. The original that was copied should be the one closed, whatever the grid shows at save time.

Today the copy handler builds a new Dzial from the selected row's key via ListaDzialow.Kopiuj and hooks dzial_ZapisanoDoBazy. The handler then reads uiGrid.SelectedRowsPrimaryKeys[0] again to load the original and, if its DataDo is DBNull, closes it. The copy dialog is opened through BestiaObjectViewer.DisplayObject and probably stays open while the grid is still usable. So the key is read late, after the user may have changed the selection. The fix is to capture the original's Guid at copy time and tie it to the copy. I'll keep a dictionary on the form keyed by the copy Dzial, holding the original's ID, and have the handler look it up through the sender. That is simpler than changing Dzial or Kopiuj to carry the source ID. A closure would also work, but it makes the handler harder to unhook. Several copies can be open at once, which is why a single field would not do.

One thing to check is that Dzial doesn't override Equals or GetHashCode in a way that would change once the copy is saved, for example if it hashes on an ID assigned on save. Otherwise the lookup in the handler could fail. Entries are never removed, so I'd probably remove an entry after handling it, or at least note the small leak. A test should copy row A, select row B, save the copy, and confirm that A is closed and B is left unchanged.